The method on ComboManager that returns the player-facing announcement for a newly unlocked card is called GetLevelText, and its parameter and local are named as if they were levels. They are not: the number is a combo (card) type, 1 to 11, and the text describes that combo ("COMBO NUEVA!!", "Cambia Color", "Mas Cartas" and so on). The name misleads anyone reading the drawing code, the click-handling docs or the tests. Rename it so callers ask for combo text by name, with behaviour and every returned string unchanged.

Right now GetLevelText(int level) switches on the number and puts one long Spanish string into a local called levelText, one case for each value from 1 to 11. Each string announces a new combo and explains how to use it: Cambia Color, Cambia Forma, X10 Puntos, Vida Extra, Pausar Bolas, Ralentizar Bolas, Caos, Multiple, Succion, Combo HITS! and Mas Cartas. Any other value returns "Error". Nothing in the method is about levels. The summary comment already says card numbers, and the callers pass in the result of CheckNewCombo.

The trouble is only naming. A reader who sees m_Combos.GetLevelText(newCombo) in the draw code has to stop and work out whether the game has levels that line up with combos. It doesn't, as far as this method goes. I'll call the method GetComboText, the parameter combo and the local comboText. That way the method name, its argument and the thing it returns all use the same word as CheckNewCombo and the rest of ComboManager.

I did think about other options. One was leaving the old name as a thin forwarding method, so nothing outside breaks. Another was turning the switch into a lookup table or an array of strings while I'm in here. The callers I know of are all in this project: the draw call, the doc comment on LeftClick and two tests. So a forwarding wrapper would only keep the confusing name alive. Reworking the switch is a real behaviour-adjacent change, and it would hide the rename inside a bigger edit. I'm keeping the switch and every string literal byte-for-byte, including the odd leading spaces, the \r\n line breaks, and the trailing whitespace that the draw call at (0, 400) relies on for layout.

The edge cases stay as they are. CheckNewCombo can return -1 when there is nothing new. The draw code already guards against that with newCombo != -1 before asking for text. The default branch still returns "Error" for -1, 0, 12 or anything else. The doc comment on LeftClick says card types follow this method's numbering "less one", and that off-by-one relationship doesn't change. Only the referenced name in that comment needs updating.

Other places have to move with it. The DrawString call that shows the new-combo banner needs the new name, and so does the LeftClick summary that cross-references the method. Both test files call the method too: the one that runs the play screen to 720 frames and checks for "Cambia Color", and the one that collects texts over time and checks the first and last. It's probably worth a project-wide search for GetLevelText, in case some other screen or tool calls it. Since this is C#, the compiler will flag any call I miss.

For tests, the existing assertions already pin the behaviour I care about. After the renamed call, the first unlocked combo's text contains "Cambia Color". Over a full run, the collected texts start with "Cambia Color" and end with "Mas Cartas", which covers both ends of the 1 to 11 range. I'd still like one small direct check that an out-of-range number returns exactly "Error". That way the default branch is held in place by the new name too, not only by the happy path.